The graph control cannot easily tell whether it currently holds a curve. On a displacement scale, that curve is the displacement curve, and the panel should only be editable once it exists. Today every caller has to dig through the graphical objects to find out.

The control's field declarations also sit at the top of the same file as its methods and properties, which makes that file long and hard to read.

Wanted: one reliable in-control answer to "is there a curve on the graph now?", and the state declarations kept apart from the behaviour, with no change to how the control works.

At present this part of GraphControlView opens with a long Declarations region. It holds the panels, both scales, the creation state, the dictionaries of graphical objects, segments and control point locations, the event handler fields, the colours and the flags. The comment on that region says the collections are handed out by reference through the properties further down, so callers edit the live state. The methods and properties follow that region. Among them, IsSnapping is a plain wrapper over its field.

My plan is to move the whole region out of this file, presumably into another part of the partial class, so this file holds only behaviour. Because GraphControlView is partial, the compiler needs each field declared exactly once across the parts. Before I remove anything here, I still need to check that every field from this list is declared in the other part. That includes the combined declarations such as isMouseDown with autoReferenceMode, the two division bytes and the eight colours. Dropping one would break the build, and declaring one twice would break it as well.

The other need is a question the control should be able to answer itself: does the graph hold a curve? I am adding a small private read-only property next to the existing simple properties. It answers by looking at graphicalObjects.Values for any CurveObject. I prefer deriving the answer from the live dictionary over keeping a separate bool flag. A flag would have to be set and cleared on every add, remove, undo, merge and reset path, and one missed path would leave it stale. Reading the dictionary costs a scan over the values, and the graphs hold few objects, so the cost is negligible. It also stays correct regardless of how objects get in or out.

Edge cases: the property reads only graphicalObjects. Objects parked in removedGraphicalObjects or lastDeletedGraphicalObjects do not count, which is the meaning I want after a delete. OfType skips null values, so a null entry cannot trip it. If the dictionary itself has not been created yet, the property would throw. I need to confirm that graphicalObjects is initialised before anything can read the property, probably in the constructor. The property also relies on LINQ, so the file needs System.Linq in its usings, which I still need to check. I also need to confirm that CurveObject is the type the displacement curve is stored as, and not only a base of it. OfType matches subclasses either way, so a derived curve type would still count.

The property is private, so nothing outside the class can observe it. Its callers, where editability of the panel is decided, still have to be pointed at it. That is where the user-visible behaviour comes from. Those spots need a look so that they ask this one question instead of repeating their own checks.

A test should pin down three things. On a fresh control with no graphical objects, the panel is not editable. After a curve is added on a displacement scale, it becomes editable. Once that curve is deleted, editing is refused again even though the curve sits in the removed-objects store. Since the property is private, the test should drive it through the public editing behaviour rather than reflection. A build of the whole project also confirms the field move left every declaration present exactly once.